The field in HairScript that holds the combing ceiling is named `_border`. That name says nothing about its role as the top of the 0–100 combing progress, so Awake and Comb are harder to read than they should be. The field should get a name that states its meaning. Behaviour must not change.

In HairScript, `_border` is set to 100 and is used in two places. Awake divides it by `Sprites.Length` to get `_divider`, using integer division. Comb treats a patch as finished once `_counter` is strictly greater than it, then calls `HealingProcess.Instance.TakeCare`. The doc comment already describes it as the end of a progress range from 0 to 100, but "border" reads like a UI or geometry term. A rename to `_maxProgress` brings the name in line with the comment and with how the field is used. I'm keeping it a private field and not turning it into a const, and I'm not touching its value, so the change stays a pure rename.

Everything else stays as it is. The `>` comparison, the skipped-sprite quirk and the empty-Sprites assumption all remain. The field is private, so only this file refers to it. Since behaviour should be identical, a test would only need to confirm that combing still completes a patch once `_counter` goes past 100 and that `_divider` is unchanged.